Several offline-table test classes each carry their own copy of the setup: the master and server fields, the scene-loading entry into the table, and the bounded wait-until-condition helper. The copies are already drifting, and fixes must be made in each one. The setup should live in one shared place that all of these classes use.

SpecialsTests derives from EngineTest and declares its own master and server fields. Its EnterTable seeds Random with 7, sets the platform to offline, registers scenes, prepares tables, loads FKBY_Game_GameMaster, runs a tenth of a second, then finds BYMaster and its BYServer. Its Until helper runs up to 1800 frames at 1/30 s and asserts the condition. TableJobsTests, DNTGManagerTests and TableTests hold near-identical copies. SweepTests inlines the same steps but seeds 5. DNTGManagerTests also sets BYServer.dntg inside its copy.

I'll add an abstract TableTest over EngineTest that holds protected master and server fields, EnterTable and Until, and make SpecialsTests derive from it. I'm choosing a base class over a static helper because the fields are instance state that ShootAt and the tests already use. In DNTGManagerTests I'll move the dntg flag into its constructor. SweepTests switches to seed 7, and its assertions still need a check under that seed. SpecialsTests' own tests should pass unchanged.